Several OCA data types in our OCP1 C# bindings treat two logically identical values as different. Examples are OcaClassIdentification, OcaOPath, OcaGlobalTypeIdentifier, OcaPositionDescriptor, OcaManagerDescriptor and OcaModelGUID. Two instances decoded from the same bytes, holding the same class ID, host ID, authority, position values or GUID parts, compare unequal, and their hash codes differ. As a result, dictionary lookups, caching and deduplication keyed on these types fail. Equality and hashing should depend on the contents of these fields, so that equal data gives equal objects and matching hash codes.

The Equals overrides in these data types compare each field with that field's own Equals, and GetHashCode XORs each field's own GetHashCode. For value fields such as ClassVersion, ONo, ID, CoordinateSystem, FieldFlags and ObjectNumber, this works. The trouble is the fields that are probably arrays: ClassID, HostID, Authority, Values, and the three parts of OcaModelGUID (Reserved, MfrCode, ModelCode). On an array, Equals is reference equality and GetHashCode is identity-based. Two OcaOPath instances with byte-for-byte identical HostID arrays are therefore unequal unless they share the same array object, and that never happens after separate decodes.

The root cause is that .NET arrays do not override Equals or GetHashCode. I need a comparison that looks at the elements. The lightest option is StructuralComparisons.StructuralEqualityComparer from System.Collections. Its Equals and GetHashCode go through IStructuralEquatable, which arrays implement, so they compare and hash element by element. For non-structural values they fall back to ordinary Equals. Using it, I don't have to know each field's element type, and I don't need to write helper loops or use SequenceEqual. SequenceEqual would also need a separate hashing routine and extra null handling. The only file-level change is adding the System.Collections using directive.

I apply the comparer only to the array-like fields and leave scalar fields on their existing Equals and GetHashCode, so existing behaviour for those stays the same. In OcaManagerDescriptor, Name keeps this.Name.Equals. That is fine if Name is a string, but it still throws when Name is null, which was already true. The same goes for the other non-array fields: calling Equals on a null reference field throws, as it did before. The structural comparer, by contrast, handles null arrays itself, so a null ClassID no longer throws in Equals or GetHashCode. Two nulls compare equal, and null against non-null compares unequal.

Element types matter. If ClassID is an array of 16-bit values, HostID a byte array, and Values an array of floats, the structural comparer calls each element's Equals. For floating-point Values this means NaN equals NaN and 0.0 versus -0.0 follows Single.Equals semantics, which is acceptable for a data-type equality. Nested arrays would also compare structurally, because the comparer recurses through IStructuralEquatable.

The hash combination stays a plain XOR. That is weak, because swapping identical field hashes cancels out, but it is consistent with equality, and that is what correctness needs. Changing the combining scheme is out of scope. I should also check whether other data types in the file hold array fields that still use reference Equals. Any I find ought to get the same treatment for consistency.

Tests should build two instances of each affected type from separately allocated but identical arrays. They should assert that Equals returns true and that the two hash codes match. They should also assert inequality when a single element differs or when the arrays have different lengths. A decode round-trip test is useful too: encode a value, decode it twice, and check that the two results are equal and map to the same dictionary key. For OcaModelGUID, the test should vary each of the three parts separately, so that a mistake confined to one part is caught.